Hotkey settings misread entries that use a name valid as both a keyboard key and a mouse button. Today such a name is stored twice, once as a key and once as the mouse button, so the hotkey needs a key and a mouse button that are really one input, and probably never fires. A shared name should count as the mouse button only when it is the last entry in the array. Anywhere earlier, it should count only as a key.

The converter in HotKeysConverter collects an entry's array into keyList and mButton. Each string is parsed as InputKey and, separately, as HotKeyMouseButtons. A name in both enums therefore goes into keyList and also sets mButton, so the stored HotKeyData asks for the same physical input twice. The cause is that the two parses never check each other. I want position to decide: a shared name is the mouse button only if nothing valid comes after it.

I could look ahead, but the reader is forward-only. So I remember whether the current mButton came from a name that was also added as a key. I reset that flag at StartArray and after storing an entry. When a later string is a key but not a mouse button, an ambiguous mouse button is no longer last. I clear mButton and leave the name in keyList. A later name that is only a mouse button replaces mButton and clears the flag. At EndArray, if the flag is still set and mButton is not null, I remove the last key, which is the ambiguous one. Unknown names add nothing, so a trailing unknown string does not break this. A mouse-only button followed by keys stays untouched, because the flag is false.

Tests should check a shared name as the last entry: it becomes the mouse button and is absent from Keys. They should check the same name followed by a key-only name: it stays a key and MouseButton is null. They should also check that a shared name followed by an unknown string is still the mouse button, and that mouse-only names are unaffected.